The test helpers get in the way of the new mail, queue and persistence tests. Setting appSettings today writes values into the test run's config file on disk and then resets Mono's cached configuration. That leaves the file changed and depends on Mono reloading it. Settings should change only for the run in progress, through the configuration already loaded. Tests also need to read files the program may still be writing without an IOException failing them. The local SMTP listener stores base64 mail bodies encoded, so tests cannot look for their tag in the text. It should store readable bodies.

Right now `Ui.Settings` opens the exe configuration with `OpenMappedExeConfiguration`, using the AppDomain's `ConfigurationFile`. It sets each key, saves with `ConfigurationSaveMode.Modified`, and then nulls the private `cfg` field on `ConfigurationManager.configSystem`. That forces Mono to reload the saved file. So every call rewrites the config on disk, the changes last beyond the run, and the reload only works because of how Mono caches `cfg`.

The simpler route is to change the configuration object that is already in memory. I still get `configSystem` by reflection, but I read its non-public `Configuration` property and change `AppSettings.Settings[key].Value` in place. No save and no cache reset are needed, and later reads see the new values. This is still reflection into Mono internals, just as the current code is, so it is tied to Mono's layout. The indexer still assumes each key already exists in appSettings, and a missing key would throw as it does now. I keep `Convert.ToString` for the values. One thing to check is whether classes that read settings in their constructors are built after the call. The doc comment already says settings must be set before that, and I'll restate that the values hold only for this run.

QueueTests polls files under `processed` with `Ui.Until` while the program may still be writing them. `File.ReadAllText` can throw `IOException` on a locked or half-open file. I'll add a small `Text` helper that returns an empty string in that case, so the polling predicate retries instead of failing.

For `SmtpListener`, MailTests looks up mails by a GUID tag in the body (`MailsWith(tag)`). If the sender encodes bodies as base64, the tag is not in the raw DATA. I'll find the first blank line that separates headers from body. When the message says `Content-Transfer-Encoding: base64` and a body exists, I'll keep the headers and decode the rest as UTF-8. `FromBase64String` ignores the CR/LF inside the body. It would throw on a multipart message, so this handles only single-part mail, which is probably what the program sends. Tests should show that a tagged alert can be found after decoding and that the 421 path while `Down` stores nothing.